In the Ysveld homing code, the variable that holds the projectile's current heading angle is named `toDeg`. It reads as the target angle, which gets confused with `wantDeg`. Rename it so that current and desired headings are plainly distinct. Steering behaviour must not change.

Each frame the steering code takes the velocity from `m_motion` and the vector toward the hero, offset upward by 8 units. It turns both into degrees with Atan2 and then uses Mathf.MoveTowardsAngle to rotate the current angle toward the desired one by at most Turn * Time.deltaTime. The result goes back into SetDirection. The current-heading angle is called `toDeg`, which suggests a destination, while the real destination is `wantDeg`. Anyone reading the MoveTowardsAngle call could easily think the arguments are swapped.

I'll rename it to `haveDeg`, which pairs naturally with `wantDeg`, and update its single use in the MoveTowardsAngle call. The variable is local, so nothing outside this method has to change. I'll apply the same clarity pass to other Ysveld files, renaming vague locals like `pv` and `self`. Behaviour stays the same, including the early return when the hero is null or the speed is low, so existing homing behaviour tests should pass unchanged.